Starting a Bluetooth scan reports success even when the scan fails to start, so callers can't react to the failure. Also, when connecting to a device for blinking fails, the device stays in the pending-blink list. Fix both: report scan failures and clean up pending state.

Right now the scan start method calls `_adapter.StartScanningForDevicesAsync()` without keeping the returned task. The catch block only logs, and the method then falls through to `Task.FromResult(true)`. So a synchronous throw still comes back as success. A task that faults immediately is never inspected, and its exception goes unobserved. I'll keep the task and check `IsFaulted` right away, logging and returning false if it is. The catch will also return false. I'm not awaiting the scan, because the scan probably runs for a long time and this method shouldn't block on it. The catch is that a failure that comes later is still missed. That's a known limit of this approach.

In the blink path, `ConnectToDeviceAsync` can throw and leave the device in `PendingBlinkControllers`. A later attempt might then see it as already pending and skip it. I'll catch the error, remove the device from that list, and rethrow so callers still see the exception. Tests should check that a faulting or throwing adapter makes the scan start return false, and that a failed connect clears the pending entry and still throws.